The tracks code no longer builds against the reworked base element API. Hit types are now named after the input event that triggers the test, such as left, right or double click, mouse-over and mouse wheel. The older abstract categories are gone. The gene track still uses the old names and other stale members. It needs to compile again, and genes should still be picked on clicks and hovers.

Three things break in this file. The first is the gene hit test. It decides `isStrict` from `HitTypes.Inverted` and `HitTypes.Simple`, and only then tests individual genes. Every other hit type falls through to the track itself. Those flags don't exist in the new vocabulary. What they stood for in practice is pointer interaction, so I'm mapping them to `LeftClick | RightClick | DoubleClick | MouseOver`. That is the same set the ribbon and segment tracks use, so the tracks behave alike. Updating the comment to match keeps it honest. Anything else, such as a mouse-wheel test, still returns false so the track handles it. I want a test that pins this: each click type and mouse-over reaches the gene lookup, and a wheel-only hit type does not.

The other two are mechanical. `SetParentScaleY` reads a `parentScaleY` field that is probably no longer accessible here, so I'll compare against the `ParentScaleY` property instead. The early exit for an unchanged factor must stay, so that `ReadjustAnnotElements` isn't called needlessly. In the orthologue shadow drawing, `Math.Min(count, ORTH_SHADOW_MAX_WIDTH)` no longer yields an int for `Rectangle`, so `count` probably has a non-int type now. Casting it to int before taking the minimum fixes that. The cap on width is unchanged.